Helper columns created only for case-insensitive ordering should always be removed before results are formatted or displayed. Today they are dropped only when their names contain the suffix in upper case, so differently cased helper columns can appear in the output shown to users.

Right now the cleanup loop walks the table's columns backwards from tableColCount - 1 down to 0 and removes a column when its ColumnName contains UpperFieldSuffix.ToUpperInvariant(). That check is case-sensitive. It only matches names where the suffix is literally in upper case. If a helper column comes back with a lower- or mixed-case name, which probably depends on how the provider or query reports aliases, it survives and gets formatted and shown with the real data.

I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase so any casing of the suffix matches. I'm not just normalising both sides with ToUpperInvariant, because that allocates and is less direct than an ordinal ignore-case comparison. Ordinal is the right choice since these are identifiers, not text in a user's language. The backwards walk stays, so RemoveAt never shifts unchecked columns. I'll update the comment to say the match ignores case.

A test should build a table with helper columns in upper, lower and mixed case next to normal columns. It should check that all the helper columns are dropped and the normal columns stay in their original order. The broader match also drops any genuine column whose name happens to contain the suffix in any case, so column names elsewhere still need a look.